The ViewMaker settings class has built up some clutter that makes it harder to read and maintain. The load and save code uses one-letter variable names. The constructor assigns the same default twice. The color-name list is built through throwaway locals. The backing field for DefaultPanelHeaderPosition carries a "StackPanel" name that no longer matches the property it backs. I want this tidied so the names say what things are and the duplication is gone. Behaviour, the public surface and the serialized settings format must stay exactly as they are.

Right now the settings class deserializes its instance from a file through a local `s` of type XmlSerializer, and Save writes it back through another `s`. The constructor sets DefaultGridHeaderPosition to LayoutHeaderPosition.Flat twice in a row. The color list getter assigns typeof(Colors) to `t`, its properties to `p`, and then projects the names. The private field behind DefaultPanelHeaderPosition is called `_defaultStackPanelHeaderPosition`, which suggests a narrower meaning than the property has. None of this is wrong at runtime, but it makes a reader stop and wonder. Is the second assignment meant to be some other property? Is the field tied to StackPanel specifically?

I'll rename the serializer locals to `serializer` and drop the duplicate assignment, since both lines write the same value to the same property. The color getter collapses into one chained expression. I'll rename the field to `_defaultPanelHeaderPosition` to match its property. I'm keeping these as renames and deletions rather than, say, turning the property into an auto-property. An auto-property would also remove the odd field name, but it changes the class's shape more than this cleanup needs. The field is private, and XmlSerializer works from public properties, so renaming it should leave the XML format untouched. I still want to check for any reflection or binding that refers to the field by name.

The same naming cleanup is happening in the sibling files, for example GetProperyType becoming GetPropertyType. This file has no cross-file dependencies to update. A useful test would round-trip a settings object through Save and the load path and assert that every default survives, including DefaultPanelHeaderPosition and DefaultGridHeaderPosition. It should also check that the color-name list is non-empty and matches the property names on Colors.